The simulation script sends the wall its collision only after all ten frames have run. No Update ever follows the hit, so any reaction that depends on the hit happening during play never shows up in the printed results. The hit should land partway through the run.

Right now the loop steps ten frames. Each frame sets Time.deltaTime to 0.02 times Time.timeScale, sends Update and advances Time.time. OnCollisionEnter reaches the wall only after the loop ends, and then the script prints bike positions and inspects the last object's Rigidbody pieces. DestroyIntoPieces now schedules its three-second Destroy from Update only once isHit is set and isdestroy is still false. Because the collision comes after the last Update, that path never runs here. The move in endlessTranslate from a fixed 0.9 step to 45 times Time.deltaTime also means positions now follow simulated time, so the timing of the hit matters.

I'll send the collision inside the loop at frame 5, before that frame's Update. That Update and the ones after it then see the hit, and the bikes keep moving after it, as they would in play. Adding a single extra Update after the loop would also reach the new branch, but it would say little about what happens after the hit. The test output should pin down the bikes' x positions and the state of the pieces. It should also show that Destroy is scheduled only once even though Update keeps running after the hit.